The view object code no longer builds because the shared enums it relies on now use plain member names, without the leading underscore: plugin kind, field expression type and aggregate type. Views should still be created with the View kind, calculated fields should still be substituted by their expression, and each aggregate should still produce the same SQL function name as before.

ViewObject refers to enum members by their old underscore-prefixed names. The constructor sets Kind to PluginKind._View. The field-name lookup swaps in the field's ExpressionString when its ExpressionType is FieldExpressType._AutoInsertCalculated and the string is not empty. The select-part builder checks AggregateType against _None. The function-name switch maps _Sum, _Avg, _Count, _Max and _Min to "Sum", "Avg", "Count", "Max" and "Min". Those members have been renamed. The editor and designer code already use names such as FieldBaseType.String, FieldExpressType.None and PluginKind.View, so this file is probably one of several that still need updating. I am renaming references only. Adding aliases or keeping the old members would leave two spellings for every value.

Half of the mappings are one-to-one: View, None, Sum and Count. The names Average, Maximum and Minimum are longer than before, but the SQL strings must stay "Avg", "Max" and "Min", so I change only the case labels and leave the returned text alone. The one mapping I am less sure of is _AutoInsertCalculated to FieldExpressType.Expression. I believe Expression is the member that means "computed from an expression", but I will check its definition to make sure. A test should confirm that each aggregate type yields the expected SQL function name. It should also confirm that an expression-typed field with a non-empty expression is replaced by that expression while the alias keeps the field name.